The player controllers keep their Animator reference in a field spelled "animatorr", with a doubled r. FloorInfiniteMode has it, and so do FeetPlayer and ArmageddonPlayerController. The typo is easy to copy into new code. It makes searching for animator usage unreliable, and anyone reading these scripts has to stop and wonder if it means something. I want the field to be called plainly "animator" in every controller that has it. The game should behave exactly as before: the same component lookup, the same animation triggers at the same moments, the same jump and bend physics.

In FloorInfiniteMode the private Animator field is named animatorr. It is assigned once in Start from player.GetComponent<Animator>(). After that it is used only to fire triggers. Jump fires "WalkingToJumping" or "BendingToJumping". The bend method fires "WalkingToBending" and BendFalse fires "BendingToWalking". The landing branch fires "JumpingToWalking" or "JumpingToBending". The field is private, and every use I know of sits inside this class, so a rename has no outward effect here. The same misspelled field appears in FeetPlayer, where Start also fires "StartJumping", and in ArmageddonPlayerController. Fixing only one class would leave the naming inconsistent, so I rename it in all three together.

A simple rename to animator is the right move. I could wrap the trigger calls in a helper or cache the trigger names, since the code invites that. But that goes beyond the request and risks changing behaviour, and all I want here is a spelling fix. I don't touch the repeated player.GetComponent<Rigidbody2D>() calls next to the cached rigidBody2D either. Each trigger string stays exactly as it is. These strings are matched against parameter names in the Animator controller asset, so a typo in them would silently break transitions. They are not part of the rename. In FeetPlayer the field has no access modifier, which in C# still makes it private. I still need to check that no other script or inspector binding touches these fields by name. A private, non-serialized field should not be saved in scenes, so probably nothing in the assets refers to it.

A compile is the main check: any reference I miss breaks the build. Beyond that, a play-mode test should confirm that jumping, bending, releasing bend and landing still reach the same animator states as before in each controller.